Gathering a configuration's modules throws a NullReferenceException when the configuration has no valve oven section at all. Instruments set up without a valve oven should still produce a module list, just one with no valve, relay or aux-temperature modules in it, rather than failing the whole lookup.

The method collects modules by checking the valve oven's lists. If IsValveConfigSupported(cfg) holds and InstalledValveConfigs is non-null, it takes InstalledValveConfigs; otherwise it takes InstalledRelayConfigs; then it separately adds InstalledAuxTempConfigs. Every one of these reaches into cfg.ValveOvenConfig without checking it, so a configuration whose ValveOvenConfig is null throws as soon as any branch is tested. Only the inner lists are null-checked today.

I'll guard each of the three conditions with cfg.ValveOvenConfig != null rather than returning early. Earlier parts of the method probably add other modules to configModules before this point, and an early return could skip or reorder that work. With the guards, a null oven just falls through both the valve and relay branches and skips the aux-temp block, and the list built so far is returned. A test should build a config with a null ValveOvenConfig, with the valve config both supported and unsupported. It should assert no exception and that no oven modules appear in the result. It should also confirm that a populated oven config still filters on IsUsed and isUsedOnly as before.